The boss is supposed to release the animals at the 2000 and 1000 health marks. A hit that skips past a mark without landing exactly on it never triggers that wave. The animals should come back once per mark whenever health reaches or passes it, and the boss test should prove this.

BossAI spawns animals only when `health == 2000` or `health == 1000`. Damage comes in arbitrary amounts, so a hit like ApplyDamage 1001 jumps straight over 1000 and the second wave never appears. I'll switch to threshold checks, `health <= 2000` and `health <= 1000`, each guarded by its own boolean that is set when that wave fires. That way each wave fires exactly once, even though the check probably runs repeatedly while health sits below the mark. I'm keeping two separate flags rather than a counter, which leaves the order clear. A single large hit that crosses both marks at once would fire both waves together, and I think that is acceptable.

In BossTests, the existing test already applies 1000 damage and checks that /frog exists. I'll extend it to move the player to the frog and press e, which presumably collects it, then assert /frog is gone. Next comes the 1001-damage hit that crosses 1000 without landing on it, followed by an assertion that /frog is back. That last assertion pins down the crossing behaviour, and the rage assertions that follow stay untouched.